Closing the timebase settings panel, via OK or Cancel, depends on downcasting the panel's drawing surface to LayoutDrawing. That ties the dialog to one concrete surface type. Removing the panel from the top of the drawing should work through the surface as it is typed, without the cast.

Today both the OK path, after the settings are applied, and btCancel_Click cast _panel.DrawingSurface to LayoutDrawing before calling RemoveDrawingFromTop(_panel). The cast exists only because RemoveDrawingFromTop has to be reachable from the declared type. If another surface implementation ever hosts the panel, this throws an InvalidCastException. Because the method is now reachable on the surface's declared type, I drop the cast and call it directly. The same cleanup is happening in the readout grid code, where the casts around GetRowColumnIndex and AppendRow go away. I am not adding a type check or an "as" with a null fallback. That would quietly skip removing the panel, and the casts are simply redundant.

Behaviour should stay the same. On OK the timebase info is still updated before removal, and the OK and Cancel events are still raised after it. I still need to confirm that DrawingSurface's declared type exposes RemoveDrawingFromTop with the same signature. A test should show that clicking OK or Cancel removes the panel from the top of the surface and raises the matching event, ideally using a surface other than LayoutDrawing.